In the menu screen setup method of the Evnelio namespace, two local variable names do not match the rest of the code's naming. The text scale local carries a leading underscore, which makes it look like a field even though fields here use the m_ prefix. The A-button menu entry is just called "a". This makes the setup harder to read and easy to confuse with member state. Please give both locals clear, conventional names. Behaviour must stay exactly the same: the same scaling, the same textures, and the same positions.

The setup method computes a text scale from viewportWidth divided by 1920. It uses that scale for the title and the two A-button items, multiplies it by 0.6 for the full-screen overlays, and then builds several MenuItem instances. The scale lives in a local named _scaleText. In this class the convention is m_ for fields (m_titleScale, m_buttonAGlow, m_menuItems), and plain locals such as height, width and titleColor have no prefix. The underscore reads like a private field and breaks that pattern. The A-button item is named a, which says nothing about what it is. Later lines call a.NewPosition and a.Position, and the glow item is positioned from a.Position, so that name carries real meaning in the layout.

I am renaming _scaleText to scaleText and a to buttonA. Both are method locals, so the rename stays inside this method. The compiler catches any use I miss, and nothing outside the method can refer to them. I thought about promoting the A button to a field like m_buttonAGlow. That would change the object's state and its lifetime for no gain, because it only needs to end up in m_menuItems. The 0.6 multiplication mutates the scale in place, and I am keeping that as is. Splitting it into a separate overlay scale variable might be cleaner, but it goes past a pure rename.

The thing to get right is the order. The scale is modified partway through the method. Every use after the multiplication, meaning the commanderGlow, commanderDark, commanderDarkGlow and ArmoryDarkness overlays, must still see the reduced value, and the earlier uses must see the unscaled one. A straight rename keeps this intact because every reference stays where it is. I also need to check that the method has no other local named scaleText or buttonA, and that m_titleScale is still computed from the unscaled value.

No test can observe a local name. The useful check is a regression one: title scale, item sizes and the A-button and glow positions should come out the same at a couple of viewport widths, for example 1920 and 1280.